The code checks and assigns the screen's second-generation protocol with a bare literal 2 in many places: sensor setup, menus, weather, video, time and WiFi views. Each site should use the controller library's named protocol value, so the meaning is clear and one definition governs every check.

Right now the sensor-node setup branches on `screenNode.Obj.potocol_version == 2`. That branch picks the on-board port and sets the sensor type from `device_type`. The same literal is compared or assigned in many other views: context menus, the clock and time panels, the weather display speed, the video ratio buttons, broadcast discovery and WiFi config. Nothing ties that 2 to the protocol it stands for. If the value ever changed, or a reader misread it, the sites could drift apart without anyone noticing.

`Ledshow.Controller` already has `Protocol_G2`, and `Protocol_Second` is its second-protocol member. I'll add the using directive and compare against `(int)Protocol_G2.Protocol_Second`. The cast is needed because `potocol_version` stays an int, and I'm keeping the field type as it is to avoid touching serialization. Behaviour holds only if that member's underlying value is 2, so I have to confirm that. Otherwise I need to do every assignment and comparison in one pass. The `!=` checks must keep their sense. A test should confirm that a version-2 screen still takes the on-board-port branch.